Deleting several selected parameters from the form never actually deletes anything. The confirmation "You are about to delete {0} parameters. Would you like to proceed?" appears, but answering Yes leaves every parameter in place. Answering Yes should delete the selected parameters, and No should still cancel. The file also has to keep compiling now that the Globals namespace import is going away.

In the multi-selection branch the code calls Messages.ShowYesNo and compares the result to DialogResult.OK. A yes/no prompt returns Yes or No, never OK, so the foreach over selected_params never runs and the bulk delete silently does nothing. The fix is to compare against DialogResult.Yes. I'm not turning this into a "not No" check, because closing the box could probably return Cancel or None, and that should not count as consent. I should also look at the other ShowYesNo calls in this form, and at the single-parameter path, for the same OK mistake.

The same file drops its using for Mitero.RevitXT.Library.Globals. Once that goes, names like InputBox, Messages and ParameterUtils could resolve ambiguously or not at all, so I'll add explicit aliases pointing to the Mitero.Library and Mitero.RevitXT.Library types. The controller file needs the same treatment for Messages, ParameterUtils and Settings. A test should check that Yes deletes all the selected parameters and that No deletes none.